When models are imported onto a plate that already has a sliced G-code preview, the old G-code and its preview stay around even though they no longer match the plate. Also, a single dropped file that fails to load still becomes the plate file. Both should be fixed.

Today ImportFiles sets plateFile to files[0] up front whenever exactly one file is dropped onto an empty plate. This happens before the loader runs, so a file that fails to parse still becomes the plate file. With the STL loader now throwing when it finds no triangles, that case is easy to hit. Separately, loading a model never touches slicedGcodeFile, so the earlier slice result and its preview survive a change to the plate.

I'll work out newPlate before the loop and assign plateFile only inside the completion handler, once the geometry is non-null. I'll call DropSlicedGcode there, before ModelInitialize. It clears the G-code and preview, hides the preview, and returns early when nothing was sliced, so calling it on every successful load costs nothing. Slicing and the command manager's ChangedAction use the same helper, so edits, undo and redo also drop stale G-code.

A test should check two things. First, a failed single import leaves plateFile unchanged. Second, a successful import after slicing clears the preview.